On our base form, pressing Enter always moves focus to the next control and swallows the key, even when a grid is being edited or the screen cannot use it. Enter should reach the control when the screen does not deal with it. Separately, reports should be printable to a chosen monochrome or colour printer, falling back to the default printer when none is set.

Today ProcessCmdKey builds a KeyEventArgs from keyData, calls DoEnter, and returns true every time. The base DoEnter just calls SelectNextControl in the direction given by the Shift state. So an Enter that a DataGridView in edit mode needs, to commit a cell, never gets there. I keep the virtual DoEnter hook, because derived screens probably override it. I have ProcessCmdKey keep the event args, and it returns true only when e.Handled is set. Otherwise it breaks out and falls through to base.ProcessCmdKey. The base DoEnter sets Handled after moving focus, so screens that don't override it behave as before. An override that leaves Handled false now passes Enter on to the control. Overrides that relied on the old always-swallow behaviour still need a look, and they may need to set Handled themselves.

For printing I add two static strings next to the other shared settings, one for a monochrome printer and one for a colour printer. Empty means the default printer. Loading them from configuration and using them in report printing happens elsewhere. Tests should check three things: Enter on a plain form still advances focus, Shift+Enter goes backward, and an override that leaves Handled unset lets the grid commit its edit.